When a catalog server's name or URL is edited in the server settings dialog, or a server is changed in place there in another way, the host's menus still show the old values. They only catch up after the list itself gains or loses an entry. Edits made in place should reach the host right away, and the edited server should stay selected.

Today the edit handlers change the Server object's fields, set _modified and call listViewServers.Items.Refresh(). That redraws the list view, but _servers is an observable collection, and mutating one of its items raises no CollectionChanged. The host builds its menus from that collection's change notifications, so it never learns of the edit. I could make Server raise property change notifications and have the host subscribe per item. Replacing the item at its own index is smaller: it makes the collection raise a Replace change, and the host already rebuilds on any CollectionChanged.

I'll add a small PutBack(server) helper that assigns _servers[_servers.IndexOf(server)] = server. A Replace can drop the list view's selection, so the helper reselects the server afterwards. In the edit path it replaces Items.Refresh(). In the second handler I keep the refresh and call PutBack(selected) after it. A test should edit a server's URL and assert that one Replace CollectionChanged fires and that the same server is still selected.